The command classes in the client's nio command namespace name the stream and builder parameters of their read, write and toString overrides `in_Renamed` and `out_Renamed`. These names are awkward, hide what the parameter is, and differ from how the rest of the code reads. I want them to read simply as "in" and "out" across these message classes, including the ban-notification message and the uid/bid/accept message. Nothing about wire format, field order or toString output should change.

Right now `readImpl` takes a `BinaryReader in_Renamed` and reads `adminId` and `userId` as Int32s, then `userName` through `Msg.readString`, then `alreadyBanned` through `Msg.readBoolean`. `writeImpl` writes the same four fields in the same order through `BinaryWriter out_Renamed`, and `toStringImpl` appends labelled fields to a `StringBuilder out_Renamed`. The sibling class with `uid`, `bid` and `accept` has the same shape. The only problem is the parameter naming. The `_Renamed` suffix is unclear and makes these short methods harder to scan.

`in` and `out` are C# keywords, so I can't use them bare. One option is to pick fresh words like `reader` and `writer`, but the verbatim-identifier forms `@in` and `@out` keep the natural names and stay legal. They also mean the same thing whether the parameter is a reader, a writer or a StringBuilder. I'll rename each parameter and every use inside its method body, and touch nothing else. Parameter names aren't part of an override's signature, so the base class signatures don't constrain this. Since these are `protected internal override` methods called positionally through the base, no caller should need to change. I'd still grep for any named-argument calls (`in_Renamed:`), which would break.

The risk worth guarding against is accidentally reordering or dropping a call while editing. The doc comments stress that the read order must mirror the write order, with `userName` sitting between the ids and the flag. Tests should pin a round trip for each touched message: write a populated instance, read it back, and assert every field is equal. They should also check that `toStringImpl` still produces the same ",adminId=…,userId=…,userName=…,alreadyBanned=…" text. If byte-level fixtures exist, the encoded bytes should stay identical.